When a condition-detail control is reinitialized with a different condition node, its panel keeps the colours from the earlier node. A control first shown as passed stays white and blue after it is given a failed condition. The panel should always reflect whether its current condition failed.

In the initialization routine I read the `isFailed` attribute of `mnodCondition`, and only when it is false do I assign the passed look to `pnlConditionDetail`: a white back colour, a RoyalBlue border and a CornflowerBlue highlight. The failed case assigns nothing, so the panel keeps whatever colours it already has. For a fresh control that is presumably the designer's failed styling, which is why it looked right. When the same control is reused for a failed node, though, the blue from the previous passed node carries over.

The fix is to set the colours on both branches: LightYellow back, a Crimson border and a Red highlight when the node has failed. I should check that these match the designer defaults so fresh failed controls look unchanged. A test should initialize one control with a passed node, then with a failed one, and assert all three colour properties, and the reverse order as well.